Logging in through the Astrata card flow opens the driver menu even when the same driver is already signed in on another device. The Astrata login should register this device and, if the driver is active elsewhere, show the "already logged in" info and stay on the login screen.

Today the Astrata login path checks the driver and then writes Company, LoginName and LoginPassword into objUserSettings. It then starts the next activity with the "Login" extra and finishes. Nothing asks the server whether this driver is already active on another device. So two devices can run under one driver. Before touching objUserSettings, I call api.RegisterDeviceToken and then api.CheckAppBerechtigung, both with the company, DriverId and 0. That mirrors what the normal login probably does, which is better than inventing a separate check. If the check reports the driver as taken, I show the Resource.String.isloggedin text under the title "WelroTro Mobile Info!" and return. The settings stay untouched and no activity starts.

I need a small helper for a one-button AlertDialog; the Ok button just disposes the builder. A test should start from an Astrata event for another driver id. It should assert that the screen stays on AstrataLogInActivity with the alert. It should also pin the exact server calls after CheckDriverForAstrataLogIn: RegisterDeviceToken, then the logged-off check, and nothing more.